The guide test checks the guide only against a made-up two-screen panel. It starts the guide by hand and fakes the login reset by clearing the database itself. So it never shows that the guide works in the real game. That means: it starts once the game is entered, it tells the story, it points at the real home panel's Match button, it closes when the match is played and the mission is recorded, and it comes back, story too, after quitting and logging in again as a guest. The test should cover that real path. Mission completion from a guide step should stay covered.

Today the main guide test loads a view file named GuideHome with a Home/BtnMatch and a Match/BtnStart, both tagged as UIGuideItem. It loads the language and the game sheets itself, calls `UIGuideManager.Instance.StartGuide()`, and clicks the fake button. It then checks that step 2 moves the spot to BtnStart and that a registered `Completed` mediator saw mission 1. After that it marks the mission done in a hand-made missions table and calls `ClearMissionList`. The whole "new login" is imitated with `App.Database.Clear()` and a fresh table. None of this goes through the real start scene, the server, the home panel or LoginEntrance. A break in how the game actually starts the guide, or restarts it after login, would go unnoticed.

I want the test to drive the real flow through StartHelper. It should enter the game against a local `GameServer` and run until the story panel shows the coach's line. The spot must not exist before the story is read. After BtnNext the hint appears, and the story panel is gone. The mediator's target should be the real `StartHelper.Home + "/BtnMatch"`, with the hint "Tap Match to play your first match." and the skip button present. Clicking Match should end with the guide gone and the `MissionProcess` record 1 marked `isCompleted` in `App.Database`. That record is probably set by the server's answer to the match, not by the test. Then I quit through Home/BtnQuit, wait for LoginEntrance's BtnGuest, log in as guest, point server 1 at the test server's port, and enter. The story must come back, which proves the unfinished mission is guided again after the new database.

This drops the fake view, the `Completed` mediator, the manual language and sheet loading, and the hand-made Missions table from this test. The HomeView constant can go too. Simply keeping the synthetic test and adding a second real one is the alternative. I don't take it because the synthetic one mostly re-asserts what the real flow now shows, with fakes that could drift from the game.

One thing the old test covered that the real flow no longer shows directly is a guide step completing a mission when it shows. I move that into the item-ordering test. There, step B of mission 2 gets `complete_mission_id` 2, and I assert that `completed.missions` equals `{ 2 }` once B is shown. That test then has to register the `Completed` mediator and remove it in its finally block. I also reword its comment so it is clear that the mission model, not the guide, records mission 2 done before mission 1's step appears.

The real flow leaves more behind than the old test did: the guide, story and skip panels, the home panel, and queued notifications. `StartHelper.Finish` needs to close the home panel and run a few frames so queued answers, such as the game config's, are delivered before teardown. It also needs to destroy `GuideMediator`, the StoryPanel and GuideSkipPanel mediators, and the sign-in SDK's login and bind mediators. It should restore `VELBEREX_WEB` only after those frames. I read that variable at the start of the test and hand it back to `Finish` in the finally block, so a failed assertion still cleans up.

Edge cases to watch: each wait goes through `RunUntil` and is asserted rather than using fixed run times, because server round trips vary. The story predicate uses null-propagation, since the panel does not exist at first. The server port must be set again on `App.ServersData["1"]` before the second entry, as the first test in the start tests already does.